The host test suite cannot check what the GTFO.EZ team-turret feature sends over the network. It also cannot feed that feature a network message of its own. Those messages are private structs nested inside the plugin and packed through GTFO.API, so a test cannot build them or read them back. I want host tests that can build such a packet from field values and that can count and inspect the messages sent under a given event. Without that, placement notices and their payloads go untested.

The fixture has helpers for plugin types, such as FreshCopy, which loads a plugin's assembly into a new load context. Nothing in it deals with network traffic. The turret code in GTFO.EZ keeps its wire formats as non-public nested structs, probably on a type like GTFO.EZ.Patches.TeamTurretNet. GTFO.API wraps a payload together with an event name. A test holds only the owning Type, so it has to reach the struct through GetNestedType with NonPublic. I fill fields by name with reflection and use Convert.ChangeType so the test can pass plain ints or bools. Then I marshal the struct into a byte array pinned with a GCHandle and hand it to NetworkAPI.Packet under the event name. Doing it this way keeps the plugin's types internal and matches how they travel in the game.

To read messages back, I take a count of SNet_Transport.Sent as a mark and skip past it. I unpack each entry with NetworkAPI.Unpack, keep only those whose event name matches, and marshal the payload back into the struct. Each message comes back as a field-by-name accessor, so tests never need the type at compile time. One edge case is a payload shorter than the struct. I don't guard against it, because a mismatch there should fail the test anyway. I also have to free the handle after each marshal.

A first test should place one bot turret with Shift+E and assert that exactly one TeamNotice goes out under "GTFO.EZ.TeamTurrets.Event.v2". Alongside this, a placement should call Bots.Refresh so the cached per-frame sentry list doesn't go stale inside a single frame.